The app has no Reports page. Users cannot browse the DVL, a per-host hardware list or host information, and they cannot build a report from chosen sections. They want to save that report as an Excel workbook or a PDF and hand it off.

The two view models behind the Reports page, ReportsViewModel and ReportBuilderViewModel, cannot be resolved yet because the container in MauiProgram does not register them. Next to the Nessus registrations I am adding a "Reports" group. ReportsViewModel is transient because it belongs to a page: it builds its DataViews and its refresh handle when it is constructed, so it should not be shared between page instances. ReportBuilderViewModel is a singleton. It loads templates and report history from app data, and it re-plans whenever _dtVulns is updated. Keeping it alive means the chosen sections, the scope and the markings survive navigation, and the test can resolve the same instance the UI uses. Both view models depend on DataTableCoordinator, and ReportsViewModel also depends on ViewActivity, so those two probably need to be registered already. That is worth checking. The page's own registration and route also need a look.

The test loads a scan and resolves the builder from the host. It selects only the findings and hardware sections and sets a blank title. It then checks that the workbook contains exactly the Findings and Hardware sheets, in that order. It also checks that switching to PDF writes a file that starts with %PDF and sets a status that starts with "Saved".